When a project goal is tied to a project rather than using its own stored values, reading its Deadline, TargetStartDate, ActualStartDate or DateCompleted does not give the linked project's dates. Writing those dates and then reading them back can disagree, so screens and logic that show or compare goal dates get stale or wrong values. Reads should reflect the project's dates whenever the goal defers to it.

In ProjectGoal, the overrides of Deadline, TargetStartDate, ActualStartDate and DateCompleted supply only a setter. The setter branches on useBaseValues, probably writing to the linked project in the else branch. With no getter in the override, C# uses the inherited getter from DreamGoal, so a read always returns the goal's own stored value. When useBaseValues is false, that is the wrong source, and values written through the setter do not come back on a read. The fix is to add a getter to each override that uses the same branching: return the base value when useBaseValues is set, and otherwise read from Project. For DateCompleted the project's property is CompletedDate, not DateCompleted. Making the getter the exact counterpart of the setter keeps the two directions in agreement. Changing the setters to also write into the base storage would only hide the mismatch and leave two copies of each date that can drift apart.

The main edge case is a goal that defers to its project while Project is null. In that case each getter returns DateTime.MinValue rather than throwing. Another ProjectGoal class, derived from GoalRecord, gets the same DateCompleted getter against Project3, and that needs to stay consistent with this one. Tests should check three cases for each of the four properties: the project's date is returned when useBaseValues is false, MinValue is returned when there is no project, and the base value is returned when useBaseValues is true.